Setting the Note property on this entity leaves the cached note parts (notes, referral, conclusions) unchanged. Later reads of those parts keep returning the old text instead of the new note. After any assignment to Note, the parts should reflect the newly assigned value. Stale text in these fields shows wrong clinical content.

Right now NoteArray is a lazy cache of the three parts, split out of _Note on first access. The Note setter only writes _Note, so after anything assigns Note, the getters for the individual parts still serve the old split. The copy routine already knows this: after copying Note it also sets destinazione.NoteArray = null by hand. Callers outside that routine get no such reset. The doc comment on NoteArray even spells out the stale behaviour.

I'd rather drop the cache inside the Note setter than add more manual resets next to each assignment. One place covers every caller, and the extra line in the copy routine goes away. BuildNote writes through the Note property too, so it now clears the cache and the next access re-splits the joined string. That should give back the same parts. A null part comes back as empty, not null, which seems fine, but a part that itself contains the separator would re-split differently. That is probably worth a quick look. I'll also update the two doc comments.

A test should read a part, assign a new Note, and check that the part changes. It should also check that copying between entities gives the destination's parts from the copied note.